Several doc comments in the core model enums, including CollisionMode and DatCloneRelations, are written in Portuguese, and other files mix in Spanish, while the rest of the codebase documents in English. Contributors and IntelliSense readers get inconsistent, partly unreadable docs. All these comments should be in English and keep their original meaning.

CollisionMode has three members, Skip, Overwrite and Rename, each with a Portuguese summary. DatCloneRelations has Unknown, NoDat, None and Present, with a Portuguese summary on the enum and on each member. The only problem is the language. The enum names, member order and values don't change, and the explicit Rename trailing comma and Present without one stay as they are. So this is a comment-only translation. I want faithful renderings, not rewrites: "Skips the item whose target already exists or is reserved", "Appends increasing suffixes to the name", "Parent/clone layout for the catalog's DAT output", and so on. That way the behaviour each comment describes stays exactly what the code does.

The same cleanup applies to sibling files: DatExportFormat, DatRomStatus, ChdMediaKind, ISortProcessorService, and the Spanish section banners and inline notes in ProcessStats and SortExecutionResult. I'll go through those together so nothing is left half-translated. Behaviour doesn't change, so no new tests are needed. A build with XML doc generation should still succeed, and any cref references such as DestinationState or DatRomEntry must still resolve.